When I insert a plot file into a drawing that has only drills, the inserted vectors ignore the unit I pick in the insert-unit dialog. They come in unscaled, so the geometry is the wrong size. Inserting into a drawing that already has vectors of matching dimension scales correctly. Inserted vectors should always be converted to the chosen unit, whatever the current drawing contains.

On insert, the code compares the current drawing's vectors with the file reader's vectors. Inside the branch that deals with dimensions, it shows message 132 and returns when the dimensions clash. SetUnitCalculated(aFileReader.Vectors, myDlgInsertUnit.Unit) is called only in the else branch. A drills-only drawing has vectors with no dimension yet, while the file's vectors are 2D. That case probably goes into the dimension branch, does not hit the early return, and falls through without ever converting units. I will move the SetUnitCalculated call out of the if/else so it runs after the dimension check for every path that does not return. The mismatch message and its early return stay as they are. I prefer this to adding a second call inside the branch, because a single call after the check cannot miss another path later.

The test loads square_circle.plt and records its width. It then loads drills.drl and reads Settings.Unit. Next it inserts the plot file with 1/1000 mm chosen in DlgInsertUnit. It asserts there are 71 vectors afterwards and that the width equals the original width times 0.001 divided by the unit, to two decimals. That pins the scaling down in exactly the drills-only case.